The comparison methods in UIHelpVars that sort equipment and item slots are hard to read because of their local variable names. The bag object fetched from CBagObjMgr is called eleobj1/eleobj2. The static table record from CTBLInfo is called Bagobj1/Bagobj2, which sounds like another bag object and uses an unusual capital letter for a local. Anyone editing these comparers has to stop and work out which is which. I want the names in every comparer to say clearly what each value is, with the sorting behaviour left exactly as it is.

Each comparer in UIHelpVars follows the same pattern. It gets the slot components from the two grid items and looks up an IBagObj for each through CBagObjMgr.Instance.GetBagObj. It casts those to CEquip or CItem and then fetches a CTBLInfo.ST_BagObjInfo by nTBID. The result comes from comparing m_nQuality and then level, table id or stack count. Today the IBagObj locals are eleobj1 and eleobj2. The table records are Bagobj1 and Bagobj2, which differ from the first pair only in casing and prefix. A reader sees "Bagobj" and expects a bag object, when it is actually the static table row holding quality.

The fix is a naming one. I'll call the runtime objects bagObj1 and bagObj2, since they are the IBagObj instances. I'll call the table rows info1 and info2, since their type is ST_BagObjInfo. That gives each pair a name that matches its type and uses normal lower-camel casing for locals. I'll apply it the same way in all five methods: the equip-list slot comparer, ComparePackEquip, and the three pack-slot comparers that follow. That way the file reads consistently and a reader can move between methods without translating names.

The repetition suggests I could also pull the lookup-and-cast sequence into a shared helper, but I won't do that here. A helper would change the structure and the early-return flow of every method, and it would mix a readability rename with a refactor that needs its own review. A plain rename keeps each method line-for-line equivalent, so the change is easy to check by eye.

I have to be careful that the rename does not alter any ordering. Some comparers sort quality descending with info2.m_nQuality - info1.m_nQuality. The last two sort ascending with info1.m_nQuality - info2.m_nQuality. Each subtraction has to keep its operand order after the rename, or the sort direction flips silently. The null checks stay where they are. The first comparer has no null checks and keeps that shape, and the others keep their early return 0 after each lookup.

The new names must not collide with anything already in scope. The parameters are ele1 and ele2, and the other locals are slot1, slot2, equip1, equip2, item1 and item2, so bagObj and info are free. I still need to look at the parts of each method body I'm not editing directly. These are the inner branches that compare nEquipLev, nTBID and the special-case item ids in the last comparer. If any of them read Bagobj1 or eleobj1, they need updating too, or the file won't compile. It is also worth a quick search in the project to confirm these are purely locals and that nothing else refers to them.

For verification, compiling is the main check, because a missed reference fails to build. Beyond that, a test should fix the sort result for each comparer. It would cover mixed qualities, checking descending order for the first three and ascending for the last two. It would also cover equal quality with differing levels or table ids, and the cases where a lookup returns null and the comparer yields 0. The orderings should come out the same before and after the rename.